When a new user is created with the DEFAULT permission type, or as an ENCARGADO_BEREL, they should be given a fixed, known set of permissions automatically. Today there is no single catalog defining these sets. We need one place that every part of user creation reads from, so new accounts are consistent.

The catalog class in Common.Catalogs already holds small static lists, such as the equipment-type list built from idTipo 1 and 2. The new user repository work needs to link permissions to a user according to tipoPermiso. A user with tipoPermiso "USUARIO" and a usuarioBase copies the base user's permissions instead. The repository tests expect a DEFAULT user to end up with permisos "1,2,3" in usuario_permiso. I'd rather put these id lists in the catalog than hardcode them in RepositorioUsuario, so the sets live next to the other fixed catalogs and can be reused.

I'll add one static method for DEFAULT returning 1, 2, 3. I'll add another for ENCARGADO_BEREL returning the default ids plus 4 and 5. Each call returns a new list, so a caller that modifies it can't corrupt the shared values. The repository still needs to pick the list based on tipoPermiso. A test should pin down the DEFAULT set as exactly 1,2,3, which the existing fact already checks through the database.